The file and folder selectors count any path that merely begins with the root's text as lying under it. With root "…\sub", a file in the sibling "…\sub-old" gets a bogus relative name instead of "". A root such as "C:\" also breaks. In name-only mode, clearing the file name throws. The tests should pin the wanted behaviour of both selectors.

The file selector and the folder selector each decide whether a path lies under RelativeBaseFolder in AcceptPath. Today that check compares only the first BaseFolder.Length characters, ignoring case. So "…\sub-old\a.txt" passes for root "…\sub", and RelativeFileName cuts a meaningless tail from it. The setter also trims every trailing separator, so a drive root becomes "C:", which names the drive's current folder rather than its root. The display code builds a FileInfo even when the name is empty, and with FileNameOnly set that throws. The fix belongs in the selectors. In the tests I only extend the existing cases.

For the file selector I add to the trailing-separator test. I turn on FileNameOnly and clear AbsoluteFileName, which must not throw. Then I set the root to dir\sub, switch to UseRelativePath, create a sibling "sub-old", and pick a file inside it. RelativeFileName must then be "". For the folder selector, inside the existing block, I set the root to dir\sub and AbsolutePath to dir\sub-old, and assert that RelativePath is "". Together these cases pin the prefix-plus-separator rule and the empty-name display.